The XML request builders in the SydaVio API classes put the request body together in a StringBuilder named `requestId`. The name suggests an identifier, but the variable holds the whole XML request. That misleads readers, and the 526 request call is one of the places that does it. The wanted outcome is a variable name that says it holds the full request, used the same way across these builders, with behaviour left exactly as it is.

In this method the StringBuilder starts with the 526 request type. It appends the escaped RecordId and DeviceId and the SHA-512 signature over the salt, csrFlag, refId and devId, then closes the Request element and passes the string to `NetworkUtility().postAPI`. The variable is called `requestId`, yet it is never an id. It is the whole payload, and it sits next to `refId` and `devId`, which makes it easy to confuse with them. I am renaming it to `request`, which fits what it is. Keeping the name and adding a comment would not help, because the confusion comes from the name itself.

This is only a rename. The appended strings, their order, the escaping and the signature input must stay byte-for-byte identical, because reordering the signature input changes the hash. The same rename goes into the sibling builders for 525, 518, 516 and 341 so the code reads the same everywhere. A test should check that the XML string passed to postAPI for fixed inputs is unchanged.